The GasterBluster script tracks whether the blaster has started firing with a private bool named just `A`. That name says nothing about what the flag means, so the firing logic is hard to follow. The flag should be renamed so the script reads clearly. Behaviour must stay exactly the same.

In GasterBluster, the private field `A` is set to true right after the shoot sound plays and `Fire` is activated. `Update` checks it to decide whether to run the move-and-shoot branch, which then depends on `IsAtalas`. So `A` really means "the blaster is now shooting," and renaming it to `IsShooting` matches the existing `IsAtalas` style. I'll keep it a plain private bool with the same default and the same uses. A property, or folding it into `Fire.activeSelf`, would change behaviour if `Fire` is ever toggled from somewhere else.

The field is private and not serialized, so Unity scenes and prefabs hold no saved value for it, and the rename can't lose inspector data. Other files may still reference the name through reflection or animation events, so that needs a quick search. Nothing functional changes. A check only has to confirm that the blaster still starts moving and shooting after the shoot method runs.